The example scene has no usable on-screen controls. The Controls menu builds one screen per input type, but every screen is empty. Players on touch or other non-keyboard input therefore cannot accelerate, brake, use the handbrake, fire a hat's ability, or steer. This matters more now that hats carry abilities, such as a rocket launcher that needs a fire control. The non-keyboard screens should offer these controls, and the touch screen should also let players steer. The scene also needs the modal menu, with an empty screen and a loading screen, that the game expects to find alongside the other menus.

Right now the Controls menu loops over the `InputType` names, adds a bare `MenuScreen` for each, then appends an "Empty" screen as the starting one. Only the keyboard path works, because it needs nothing on screen. I'll keep that one loop and branch inside it. Every non-`Keys` screen gets a button for each of Gas, Brake, Handbrake and Fire, each carrying a `ControlButton` with its `Control` set. Only the `Touch` screen gets a steering strip as well. It has a `HorizontalJoystick` on a node pivoted at zero, sized to half of `Screen.width` and 200 high, with SafeBounds 0.1, SafePadding 0.2 and UpdateSpeed 1. I prefer early `continue`s to separate per-type builders because the shared button set is identical.

Edge cases. The strip width is read from `Screen.width` once, at build time, so it won't follow later resolution changes. I also still need to check how `Ui.Node` anchors its rect, so that a zero pivot really lands in the bottom-left. The `Fire` button matters because the rocket hat's `Fire` ability now needs a way to be triggered.

Next to the social menu I'll add a `ModalMenu` under the canvas. It gets an "Empty" screen and a loading screen, registers both in `Screens`, and starts on the empty one. The loading type must be written as `Crossing.Interface.Modal.LoadingScreen`, because importing the Modal namespace probably makes the bare name clash with the loading screen the main menu already uses.

Once buttons sit inside control screens and another menu shares the canvas, the UI dump has to attribute each text only to the menu that owns it. That change lives in the dump code. Tests should drive the new "touch x y" script command inside and outside the strip and check that steering responds only inside it. They should press Fire with a rocket hat equipped and confirm that the keyboard screen stays empty. They should also confirm that the modal menu starts on its empty screen.